The shipping order service is split across several files, and a few of its members are now defined in more than one place. These are the whole-order cancel-back-to-new batch method, the setter that registers extra actions to run before a saved order is committed, and the helper that collects unique keys from order edit DTOs. This file's copies compete with the definitions elsewhere, so the class cannot have a single clear version of each. I want every one of these members defined exactly once, with callers behaving as before, so the service builds and future fixes land in one place.

This file holds part of the shipping order application service. Its `ExecuteWholeOrderCancelToNew` runs the following steps under the order process lock:
- It narrows the ids through the batch process.
- It runs `AllocationCancelProcess` with the large-line flag and the cancel-wave flag.
- It resets every `shipping_process` row with action code "20" that is not at SUCCESS.
- It bulk-deletes all `shipping_pick_detail` rows for the ids.
- It loops the orders. For each one it clears the UDF data, calls `ExecuteWholeOrderToNewPickBeginProcess` and commits on its own.
- It skips the remaining orders once `LargeLineBatchDealData.IsBatchDealCompleted` is set.
- It sets the lock's bill id, only if empty, to the successful ids joined by commas.

The file also has `SetSaveOrderAdditionalProcess`, which assigns `_additionalSaveOrderCommitBeforeProcess`, and the private `GetShippingOrderUniqueKeys`, which maps edit DTOs through `GetShippingOrderUniqueKey` and drops empty keys.

The other part of the service is being reworked alongside this file. I expect one definition of each of these members should remain, and it should sit there. That part of the class already carries a "设置保存订单前执行的额外处理" section right where `PrepareCacheData` is being dropped. So the setter very likely already lives there. If this file keeps its copy, the partial class ends up with duplicate members, and C# rejects duplicate signatures. `ShippingAppService` becomes partial in the same effort, which points to a broader split of these services into files, not a change in behavior.

I could rename one copy or turn one into a wrapper around the other. That would leave two entry points with almost the same logic, and they would drift apart. The cancel-to-new flow is order-sensitive: pick details are deleted for every id before the loop, even for orders that are later skipped or fail. I don't want two copies where that behavior could change in one and not the other. Deleting this file's versions is the cleanest fix. Callers keep using the same names, and those now resolve to the single surviving definition.

Before deleting, I still need to check several things:
- The surviving `ExecuteWholeOrderCancelToNew` has the same signature, including the `isCancelWave = false` default, so existing calls still compile.
- It keeps the same steps: reset the process rows, bulk-delete the pick details, commit per order with `UnitOfWorkWrap.ProhibitCommitOff` on failure, and set the bill id only when empty.
- The field `_additionalSaveOrderCommitBeforeProcess` must still be reachable from wherever the setter ends up. This file reads it in the save path, so the field has to stay declared somewhere in the class.
- `GetShippingOrderUniqueKeys` is private. Any call to it inside this file needs the remaining definition to be in the same class, or else the calls need to move. `GetShippingOrderUniqueKey` (singular) stays in this file.

I don't expect other edits in this file beyond the deletions. The using directives in this file may become unused, but they do no harm. Callers in other services, such as those that pass a `WholeOrderBatchProcess`, don't need changes as long as the member names and parameters survive.

The main check is that the solution builds with no duplicate or missing member errors. After that, a test should cover the cancel-to-new behavior:
- Allocation is cancelled.
- Non-success "20" process rows are reset to "0" with their user, time, status and log cleared.
- Pick details are gone.
Each order that is not skipped returns IS_OK "Y", or "N" with its message.
- Orders after `IsBatchDealCompleted` are skipped.
- The bill id comes out as the successful ids joined by commas.

A second test should register an action through `SetSaveOrderAdditionalProcess` and confirm it still runs before a saved order is committed.